Several test classes each define their own private helper for turning game output text into a double. These are `num` in ShopTests, `number` in StorageTests, `Num` in FactoryTests and `Number` in ProgressTests. The parsing is the same everywhere, but the names differ. The tests should all share one parser, reached through `GameRun.Number`, so the rule lives in one place.

Each of these test classes defines a one-line static helper that calls `double.Parse` with `CultureInfo.InvariantCulture` on a string the game prints. In ShopTests it is `num`, and it is used in the time-warp test to check that the wood gained is greater than 1000. The copies differ only in name and visibility, which invites drift. If one copy ever parses differently, tests could pass or fail for reasons that have nothing to do with the game. The natural home for the parser is `GameRun`, since it already produces the output strings through `Loaded`. A shared test-base class is another option, but it would force an inheritance change on every test class.

In ShopTests I drop `num` and call `GameRun.Number` instead. The other classes get the same treatment, and their `System.Globalization` imports go where nothing else needs them. `GameRun.Number` must still parse with the invariant culture, so that "14.5" and similar values read the same on any machine locale. The existing assertions pin this down and need no new test.